Two pricing and kit-matching problems in the commerce data layer need fixing. When a product or variant has a pricebook price, that price is thrown away and the row's plain sale_price is shown instead, so customers see the wrong price. Separately, when kit items are looked up for reuse, only the first candidate returned is ever compared, so a matching item further down is missed and a duplicate is created.

In the item and variant reader code, the pricebook branch sets SalePrice, and then an unconditional line right after it reads sale_price from the row again and overwrites it. The comments even say the row value always wins. So any pricebook price that branch sets is lost. The fix is to delete that trailing assignment for both items and variants. The if/else around it already handles both cases, falling back to the row's sale_price when no pricebook applies. I'll rewrite the comments to describe the real behaviour. The list price, tax class and dimensions reads stay as they are. A test should load an item and a variant that have a pricebook entry and assert that SalePrice equals the pricebook value. A second case without one should assert the row's sale_price.

In the kit lookup, the reader is consumed with a single `if (objReader.Read())`. A kit item is reused only when its matched-row count equals the number of groups, and that test is applied to the first grouped row alone. If that row fails the count, the lookup never tries the others. I'll turn it into a loop, `while (id == 0 && objReader.Read())`, that keeps reading until an id is found or the rows run out. The loop has to stop at the first exact match, and the guard on id does that. This relies on id starting at 0 before the reader and being set only on a match, which I should confirm. A test should return two grouped rows where only the second matches every group, and expect that second item's id. With no match at all, id should stay 0.